The request that lists companies from the Focus NFe API sends the stored token unencoded in the Basic authorization header, so the API probably rejects it. The header should carry a properly formed Basic credential built from the token, so the company list loads.

Right now the method creates a fresh HttpClient, sets the Authorization header to Basic with FocusGeral.TokenPrincipal passed exactly as stored, then calls GetAsync on the empresas endpoint. It reads the body before checking the status. Basic auth expects a base64 encoding of "user:password", and the raw token is not that, so the server most likely answers with an authentication failure. The API takes the token as the user name with an empty password, so what needs encoding is the token followed by a colon.

I could ask that TokenPrincipal be stored already encoded. But the other callers that use it probably expect the raw value, so I encode at the point of use, with Convert.ToBase64String over the UTF-8 bytes. That needs System.Text. The trailing colon must stay, or the credential is malformed. If TokenPrincipal is null, concatenating it still yields ":" rather than throwing. A test should check that the header value equals the base64 of the token plus ":".